When a task has no predecessors or no resource assignments, the task model does not come back with an empty list. It comes back with a list holding one null entry. GraphQL clients then see a phantom null item in `predecessors` or `resourceAssignments` and have to filter it out, or they break on it. Tasks with nothing to list should simply get an empty list.

In the task mapping, both `ResourceAssignments` and `Predecessors` are built with a `Select` followed by `DefaultIfEmpty().ToArray()`. When the source sequence is empty, `DefaultIfEmpty` yields a single default element, which is null for these model types. So a task with no predecessors, or no assignments with a non-null `Resource`, ends up with a one-element array containing null. That is where the stray entry comes from. Dropping the `DefaultIfEmpty()` call gives `ToArray()` a truly empty sequence, and an empty array comes out. That is the natural shape for a list field. The non-empty case is unchanged because `DefaultIfEmpty` passes non-empty sequences through as they are.

One other fix would be to keep the call and filter out nulls further down the line. That only hides the cause and leaves every consumer doing the work. Anything that relied on the single-null entry, such as an index-0 access on a task with no predecessors, probably needs a look, though a null there was never useful data. A test should check that a task without predecessors, like the first task, returns an empty `predecessors` list, while a task that has predecessors still resolves its first predecessor's id.